When the machine runs under a culture that uses a comma as the decimal separator, such as German, the number of decimal places worked out from the current value comes out wrong. A value like 3.250 gets no decimals. The result must be the same under every culture.

The code counts decimal places by turning currentNum into text with plain ToString() and searching it for ".". Under de-DE that text reads "3,250", so IndexOf returns -1. decimalPlacesCount becomes 0 and m_decimalPlace is forced to 0. The rounding therefore silently changes with the regional settings. The project is already moving its number handling to invariant formats: formula results are written with '.', and XML values are parsed invariantly. This spot has to agree with them.

One fix would be to search for the current culture's NumberDecimalSeparator. I prefer passing CultureInfo.InvariantCulture to both ToString calls, because that keeps the existing "." search and its comment valid, and it matches how the other formatting code in the project now works. Integers still have no ".", so they still give 0. A test should set CurrentCulture to de-DE and check that 3.250 still yields 3 places and 7 yields 0.